MetaGameState.LoadFromPath decides on its own where the world file lives. If the path does not exist relative to the working directory, it quietly looks under the host's asset folder instead. Loading should read exactly the path given, relative to the current directory (the folder holding Assets), so a wrong path fails visibly.

Today LoadFromPath checks File.Exists(path). If that fails, it falls back to UnityEngine.Host.AssetPath(path), then parses whatever it found. The doc comment already says the path is relative to the folder holding Assets. The fallback adds a second, hidden place to look, so a bad path or wrong working directory can still end up loading some file. The tests that derive from GameTest already run with the folder holding Assets as the current directory. So I read the path exactly as given with File.ReadAllText(path) and let a missing file throw. I am not adding a smarter resolver, because that would only keep the guessing. The comment should state plainly that the path is relative to the current directory.

Callers that depended on the fallback probably need a look. ProgressTests and PuzzleTests load "Assets/Generated/Merged/merged" directly. I'm moving that load into GameTest as World(), next to Press and Keys. PuzzleTests then derives from GameTest, so it gets that working directory. A test should load the merged world through World() and play keys on it.